The First Name and Last Name fields accept input made up only of spaces, because validation treats anything other than an exactly empty string as filled in. Whitespace-only names should be rejected with the same "can not be empty" error, so that blank names are not saved or printed.

Right now, each validation block first resets txtParams.txtData.BackColor to white and clears the error on errproOLTSBBT. It then flags the field only when txtParams.txtData.Text equals "". So a value like "   " passes the check, and a name that is visually blank goes through. The fix is to trim the text before the comparison, in both the First Name block and the Last Name block. Whitespace-only input then gets JALVOTIXErrorColor and the existing message.

I will not trim the control's text itself, because that changes what the user typed and is a bigger change than the problem needs. String.IsNullOrWhiteSpace would also work, but Trim() == "" fits the existing style. Names with inner spaces, such as "Mary Ann", still pass. The save path probably stores the untrimmed value, and that needs a look. Tests should check that empty, spaces-only and tab-only input each give the error, and that padded real names are accepted.